The control.csv data row is written with the branch name and the description SLE text inserted raw. When either value contains a comma, the row gets extra fields and no longer lines up with the control.csv header. Both values should come out as single, intact fields.

Today OKRepPrint builds the single data row of control.csv by joining four values with plain commas. The values are the trimmed GuardianIDSLE buffer, XBranchName(), cDateTime and the trimmed DescSLE buffer. Nothing escapes them. A branch name or a free-text description holding a comma shifts every later column, and whatever reads the file sees the wrong number of fields. CommaStr appears to be the helper meant to make a value CSV-safe, probably by quoting it; I should confirm what it actually does before relying on it. I'll wrap the branch name and the description in CommaStr.

I'm leaving the guardian ID and cDateTime untouched because they are probably constrained formats, and I'll check that assumption. For the description, RTrim has to run before CommaStr so trailing padding isn't quoted into the field. XBranchName() needs a string cast to feed CommaStr. A test should write a description and a branch name containing commas and check that the row still parses into exactly four fields, with the original text intact.